Some local variable names in the EventLens UI code are unclear or misleading. Examples are a second scan-options button named `optBtn2` and a title panel called `head0`. They should be renamed to say what they hold, so the layout code reads clearly. Behaviour must not change.

In the empty-log card, the "Scan options..." button sits at (216, 112) next to the fix button. It is held in a local called `optBtn2`. The "2" suggests there is a first options button in this scope, but in the lines I'm working with there is only this one, and the suffix makes readers hunt for a sibling. I'll rename it to `optBtn`. First I need to check that no other local in the same method already uses that name; if one does, the compiler will reject the clash. I'll keep the button's text, location, width, click handler and parent exactly as they are.

This belongs to a wider naming cleanup. The timeline's `head0` becomes `titleRow`, and the legend arrays `lls`/`lcs` become `legendNames`/`legendColors`. In the search builder `roleMap` becomes `roleFilter`, and in the detail view `content` becomes `tabBody`. That last rename means the docking comment has to change too. Tests shouldn't need updates. A build plus a quick check that the button still opens the options is enough.